The item stock report's opening quantity and amount ignore the store filter. When a user limits the report to one store, a group of stores or a selected list, the movements in the period are filtered, but the opening balance still sums every store the item is kept in. An item like Bolt, with opening stock in both Main Store and Shop, shows the full combined opening under Shop alone. The closing figures are then wrong. The opening should count only the stores the user chose, the same set the period's movements already use.

Right now MasterStr builds the opening columns as correlated subqueries on masteropnitem. Each one sums v1, v2 or v3 for qty, depending on whether ReportFilters(9) is Main, Alternate or otherwise, plus v4 for amt. All of them match only on mastercode1=master1.code. masteropnitem has one row per item per store, with the store in mastercode2, so these sums always cover every store. The transaction part of the report already narrows by store through ReportFilters(3): GROUP uses ReportFilters(4), ONE uses ReportFilters(5), and SELECTED uses TempSelectedMC. The opening never gets that condition, so opening and movements cover different sets of stores.

I'll build the store condition once, before MasterStr, as a string holding an "and mastercode2 …" fragment. GROUP becomes a subquery on master1 by parentgrp using filterCommaGroup plus the trailing -1 sentinel, so an empty list still parses. ONE becomes an equality on MasterName2Code with type 11. SELECTED becomes an IN over TempSelectedMC. Any other mode leaves the string empty, which keeps the unfiltered behaviour. I'll append that same string to all four subqueries. It would be cleaner to reuse the exact fragment from the transaction query, but that one is built later against tran2. A separate variable keeps the opening logic readable and avoids reordering the method. I should still check that the two stay consistent, in particular that the transaction side uses the same group expansion.

Edge cases: the amt subquery aliases the table as m3, but the unqualified mastercode2 still resolves to m3. An item with no opening in the chosen store gives NULL, the same as before. A test should use an item with openings in two stores: Bolt, with 60 in Main Store and 40 in Shop. Filtered to Shop, it should open at 40 and 200. Filtered to Main Store, it should open at 60 and 300. Under ALL, the opening should still be 100.